The floor U-value calculation uses local variable names that say nothing about what they hold, such as d1, d2, Az2, n2, l2, B_prime3, Uj_prime, Urep and Uspi. Some of them are misleading: Uj_prime holds a resistance rather than a U-value, and B_prime3 holds a surface resistance rather than a characteristic dimension. This makes it hard to check the code against the standard's formulas and against the worked examples in the comments. The names should describe what the values mean. Every calculated result must stay exactly the same.

In the suspended-floor branches, the code builds intermediate values and copies them into UValue through throwaway locals. In the first branch, Urep holds Uj + Ufix, where Ufix is DeltaUFixing rounded to three places. In the second branch, Uspi holds U_floor + DeltaUFixing. The second branch also computes Uj_prime as DeltaStud * RUpper + (1 - DeltaStud) * RLower and inverts it to get U_floor. In the ground branch, B_prime3 starts at 0.04, becomes 0.17 for SuspendedConcreteBeamFloor, and is added to TotalThermalResistance when forming B_prime2. The fixing correction uses d1 for the layer thickness in metres, d2 for a density of 1.0, Az2 for the fixing area, n2 for NumFixing and l2 for LambdaFixing. From these it computes 0.53 × n × λ × A / d and rounds the result into DeltaUFixing.

The problem is readability, not behaviour. Uj_prime and B_prime3 suggest the wrong quantity, and the numbered names in the fixing correction hide the link to the formula in the comment beside them. I plan to rename rather than restructure, because a pure rename is easy to check. Urep and Uspi only hold a value for one line, so I will assign the expression straight to UValue. Uj_prime becomes weightedResistance. B_prime3 becomes surfaceResistance. The fixing terms become layerThickness, fixingDensity, fixingArea, fixingCount and fixingLambda. I will leave the surrounding variables such as U_floor, B_prime2 and lambda_g as they are, to keep this change small.

The main risk is changing arithmetic by accident, so every expression must keep the same operands in the same order. The first branch must keep using the rounded Ufix and the second must keep using DeltaUFixing directly. Harmonising them would be a behaviour change, not part of this rename. A zero layer thickness still makes the correction divide by zero, and the order of the ground-branch calls stays as it is. Neither is within scope here. Other calculation classes get the same kind of naming cleanup, for example zDash's inputs, the wall width terms and the ventilated-layer collection. I should make sure the comments there refer to the new names.

Tests should pin the numeric outputs rather than the names. A test of the fixing correction should use 4 fixings per m², λ 50 and 20 mm² through a 100 mm layer, and get the 0.0212 given in the comment. A test of the weighted resistance should use DeltaStud 0.3, RUpper 3 and RLower 2, and get a U_floor of about 0.435. Running a suspended floor through both branches, and a concrete beam floor through the ground branch, before and after the rename should give identical UValue results.